Several GUI scripts carry redundant code that makes them harder to read. Examples are explicit casts the compiler already applies, a temporary variable returned straight away, and `== true` comparisons on booleans. The aim is plain, idiomatic code that behaves exactly as it does today.

In EditCakeText, GetPlainStyle builds a GUIStyle from the skin's "BtnStyle" into a local and returns it on the next line. The local adds nothing, so I can return the new GUIStyle directly. gui_add_msg and gui_window both pass the string "WindowStyle" to GUILayout.BeginArea with an explicit (GUIStyle) cast. GUIStyle has an implicit conversion from string, so the cast is noise. The overload chosen should stay the same, because the third argument still converts to GUIStyle. Behaviour must not change: same skin style, same area rects, same empty title.

The same cleanup runs across sibling scripts. It covers a WindowFunction cast on DoStatusWnd, `== true` in ternaries, an unused retVal in HasAudio, and a needless int cast on SleepTimeout.NeverSleep. I keep it purely cosmetic and leave the logic alone. A test only needs to confirm that the project still compiles and that these windows look the same.